The GCHandle helpers in Module1 that create, free, set and read the handle slot inside native bridge structs use the parameter names `_this` and `_0`. Those names don't say what the arguments are: the first is a pointer to the struct whose slot holds the handle, and the second is the managed object to store. The same unclear names recur in the sibling helpers for connection-status and update handles. Anyone reading or calling these helpers has to work out their meaning from the body. The parameters should have descriptive names, and nothing about how the helpers behave should change.

Each helper in this group works the same way. It treats the native struct pointer as a `long*` slot. Create allocates an empty `GCHandle` and writes its pointer value into that slot. Free reads the slot back, frees the handle and writes 0L. Set reads the slot and assigns the handle's `Target`. Get reads the slot and casts `Target` to the bridge type. The pattern repeats for `CCxnStatusNative2ManagedEventBridge` and for the plain bridge handle in this file. In the other module file it repeats again for the connection-status and update delegates. The problem is only the parameter names `_this` and `_0`, which read like placeholders and hide the fact that one is the slot holder and the other is the object going into the handle.

I'm going with `handle` for the struct pointer and `target` for the stored object. `handle` fits because all the helper does with the pointer is use it as storage for a GCHandle. `target` matches the `GCHandle.Target` property it is assigned to, so Set reads naturally. I considered alternatives such as `bridge` or `self`. `bridge` wouldn't fit the delegate-handle helpers in the other file, and `self` keeps the same vagueness. Using one pair of names across every Create/Free/Set/Get family keeps the helpers uniform, and the sibling file gets exactly the same rename.

This is a rename only. The method names stay as they are, including the slightly irregular `GetBridgeHandleTargetChecked` next to `GetCxnBridgeHandleTarget`, along with the attributes, return values and the `long*` casts. Renaming methods would ripple into every caller, which is a separate decision. Parameter renames are invisible to positional callers.

The one way this can break something is a caller that passes arguments by name, such as `_this:` or `_0:`. Those calls would stop compiling. I still need to search the project for named-argument uses of these helpers before I consider the rename done. Reflection that looks up parameter names is unlikely for internal static helpers, but a quick check is cheap. The existing doc comment on the status-handle helpers describes the create/free/set/get lifecycle without naming the parameters, so it should still read correctly, though I'll reread it against the new names.

On edge cases, the rename leaves the lifecycle exactly as it is. Free zeroes the slot, and a Set or Get after Free, or on a struct that was never created, still reads whatever the slot holds. The comment in the other file already spells out those rules. I'm not changing them here, and anything that tightens them belongs in its own change so this one stays reviewable as purely cosmetic.

A test should confirm that behaviour is identical for each family. It calls Create on a zeroed slot and checks that the slot is now non-zero. It calls Set with an object, checks that Get returns the same instance, and returns the same pointer that Set and Create were given. Free should leave the slot at 0. Running that round trip for the bridge, connection-bridge, status and update helpers confirms that only the names moved.